The barcode renderers draw their bars and backgrounds by calling a helper method named `OrderPlugin`. The name says nothing about what the method does, which makes every call site hard to read and review. The calls should read as what they are, a filled rectangle, and the renderers should draw exactly the same output as before.

In this renderer, each bar is drawn through `optionsSet.OrderPlugin` with x, y, width, height and a colour. The bar is narrowed by `barWidthReduction` and shifted right by half of it, and `x` still advances by the full narrow or wide width. From those arguments the helper plainly fills a rectangle, so `FillRectangle` is the honest name. The other renderers use the same helper in the same way, for bars and backgrounds. Along with it, `ConnectAddin` becomes `DrawBarcodeText` and `SaveToolbox` becomes `TargetGraphics`. Renaming the member on the options type keeps one definition. A wrapper alias would leave the misleading name in place.

Only names change here. The geometry stays exactly as it is: the offset `barWidthReduction * 0.5`, the widths `narrowWidth * wideToNarrowRatio - barWidthReduction` and `narrowWidth - barWidthReduction`, and the advances. The options type's declaration and any remaining callers still need a look, so nothing is left calling the old names. A rendering test should confirm identical rectangle positions and sizes for both wide and narrow bars.